In an online (non-blitz) match there is no end-to-end check that submitting a turn works. When the player moves a unit and submits from the HUD, confirming a partly played hand, the submit should succeed and the turn should pass to the opponent. The server should then show the opponent as eligible to move. When the opponent moves, the player's match should pick that move up by polling and hand the turn back. Without this, a break in the ordinary online turn cycle can go unnoticed.

The existing online tests cover signing in, lobby setup and a blitz pairing flow where two players' moves reach each other. Nothing exercises a plain lobby game. That flow is: one player creates the game, a second joins with "lobby/setup", and the first opens it from the lobby list through LobbyGame.SM_PlayGame. I want a test that drives that flow through a real move and submit. It should then confirm that the turn toggles both ways: away from the player after GameSubmitState reports Success, and back once the other side's move arrives. If the submit path or the polling that brings in the opponent's move is broken, probably something in the other files this work touches needs fixing so the cycle completes. That still needs a look as I run it.

For the move I reuse the MatchTests helpers, UnitAt, Tap and At. I pick the knight at (1,1) and walk it to (3,1), then assert its tile changed so that a failure to move is reported there and not as a confusing submit failure later. Because only part of the hand is played, HUD.Instance.SM_SubmitTurn raises a ConfirmPopup. I answer it with DM_OnChoice1, as a user would. I watch SM_GameSubmitStateDidChange on the EventBus and collect the statuses, because waiting on the event is steadier than sampling a flag.

The test should pin down four things. After Success, GameController.IsPlayerTurn() is false. The joiner's "game/replay" reports eligibleMoveForCurrentUser as 1, which shows the server itself regards the opponent as due to move. After the joiner posts a move through "api", the player's client becomes the player's turn again. Finally, NetworkController.Instance.currentGame.move equals 2, proving the polled move was actually counted rather than the turn flag flipping for another reason.